In the console host, commands typed right after a scene loads act on a scene that has never run a frame. A real player only ever sees a scene after its first frame. Make the console match that, so command results match what a player would see.

Today Main subscribes to Host.SceneLoaded only to print "scene: " plus the name. It then reads commands and dispatches them straight away. After Host.Load(0), or after any command that triggers a load, the next command runs against a scene whose first frame has not happened. Any state set up during that first frame is therefore missing, which a player would never see. The fix is to set a local flag in the SceneLoaded handler and check it at the top of the loop. If it is set, I clear it and call Host.Step() once before parsing the line.

I step lazily at the next command rather than inside the handler. Stepping from within the load callback could re-enter the host in the middle of a load. Deferring the step also means several loads between commands still cost only one frame. The flag also covers the initial Host.Load(0).

A test should load a scene and then check that the first command sees the state after one frame. It should also check that a command which does not load a scene causes no extra step.